The Facebook/GPG integration in the menu misbehaves in three ways. The Google Play Games authentication listener stays subscribed after teardown. The quit handling runs when the app resumes instead of when it goes to the background. And the birthday callback throws when Facebook returns no birthday or one in an unexpected format. All three should be fixed so the app stops leaking handlers or crashing.

In the menu teardown, only `FacebookManager.sessionOpenedEvent` is unsubscribed when `_isMenu` is set. `GPGManager.authenticationSucceededEvent` is probably subscribed to `GpgManagerOnAuthenticationSucceededEvent` elsewhere in the file. It stays attached, so a destroyed object can still receive callbacks, and handlers can stack up on re-entry. I'll unsubscribe it in the same place, keeping it behind the same `_isMenu` guard. `OnApplicationPause(bool status)` currently calls `OnApplicationQuit()` when `status` is false. Unity passes true when pausing, so today this runs on resume. Flipping the condition makes it run on pause.

In the birthday handler, `o as Dictionary<string, object>` can be null. The indexer throws if "birthday" is missing, which is likely when the permission isn't granted. The cast and `ParseExact` throw on a non-string value or a partial date like "MM/dd". I'll use `TryGetValue`, an `as string` cast, and `TryParseExact` with the same "MM/dd/yyyy" format and invariant culture, and return early on any failure. `TryParseExact` returns false for a null string, so a non-string value is covered too. Tests should cover a missing key, a null payload, a year-less birthday, and a valid date giving the same age as before.